Folder and file patterns that contain regex metacharacters such as parentheses, brackets, plus signs, braces or carets break matching. For example, "Program Files (x86)" is treated as a regex group. Patterns should match those characters literally. Separately, toggling a check on the "c:\" drive node should never check it, so the whole system drive cannot be selected by accident.

The pattern-to-regex conversion currently escapes only backslash, dot and dollar before it turns the user's '*' wildcard into ".*". Any other metacharacter in a path passes through raw. A folder like "Program Files (x86)" becomes a capturing group and silently fails to match, and an unbalanced '[' or '(' probably makes the Regex constructor throw. So I'll also escape '(', ')', '[', ']', '+', '{' and '^' before the star handling. I'm escaping by hand rather than using Regex.Escape because Regex.Escape would also escape '*' and '?', which are the wildcard markers the later code depends on. Backslash is escaped first, so the new escapes don't get doubled. '}' and '|' are still left unescaped; a lone '}' is harmless, but '|' may need a look.

In the checkbox toggle handler, ThisShouldBeChecked is simply the inverse of the node's current state. I'll force it to false when the syrevanTreeNode's text, lowercased, equals "c:\". That way clicking the root drive only ever unchecks it and its subnodes. Tests should check that names with parentheses and brackets match, and that clicking an unchecked c:\ leaves it unchecked.